When a gap of a month or more is used, the date-range checks compare only the month number and ignore the year. A range running from December into January matches nothing. March of another year counts as inside a March range. Neighbouring months across a year boundary are grouped wrongly. Month-level Within, Before and After should respect the year so that groups come out correct around New Year.

Within, Before and After each have a branch for gaps of thirty days or more. In that branch they compare date.Date.Month against the month of m_fromDate, m_toDate, or those dates shifted by the gap. Month values run from 1 to 12 with no year, so 2009-12-20 to 2010-01-10 gives from-month 12 and to-month 1. The condition "at least 12 and at most 1" can never be true. March 2010 passes the test for a March 2009 range. In Before, subtracting a sixty-day gap from 15 January 2010 lands in November. A month-only compare then asks whether December is greater than 11 and less than 1, which is false.

My fix is to map each date to a single increasing month count, year times twelve plus month. I put this in a small static helper and use it on both sides of every month comparison. The comparisons can then stay exactly as they are, and the day and year branches are untouched. Adding separate year checks would also work, but it tangles the conditions, especially for the strict inequalities in Before and After. The tests should cover the cases I found. A December–January range must contain 5 December. March of the following year must fall outside a March range. Before with a sixty-day gap from mid-January must accept 20 December. After from mid-November must accept 20 December.